When the playback window's WCF client proxy is released, its channel may already be faulted. Calling Dispose on a faulted channel throws, so cleanup can blow up. Cleanup should release the proxy without throwing, whatever state the channel is in, and always clear the field.

Right now the cleanup casts `_winFormClientProxy` to `IDisposable`, calls `Dispose`, and then sets the field to null. On a WCF client, `Dispose` calls `Close`. If the channel is in the Faulted state, `Close` throws a `CommunicationObjectFaultedException`. The assignment to null is then skipped, and the exception comes out of what should be a quiet teardown. The nearby comment already mentions the faulted case, yet the code does nothing about it.

I'll use the usual WCF pattern. I cast the proxy to `ICommunicationObject` and call `Abort` when `State` is `CommunicationState.Faulted`. Otherwise I call `Dispose` as before. `Close` can still fail on a channel that looks healthy, usually with a `CommunicationException` or `TimeoutException`, so I catch those two and fall back to `Abort`. Other exceptions still propagate.

Clearing the field goes in a `finally` block, so the reference is dropped on every path. Tests should check three things. A faulted proxy gets aborted, not closed. A close that throws either of the two exceptions ends in `Abort` with no exception escaping. The field is null afterwards in all cases.